When the generic simple serial device cannot open its COM port, it shows an error and stops the device. The read loop keeps running after StopDevice, though, because nothing cancels its token. Stopping should actually end that loop and not leave a stray task spinning.

Right now the IOException handler in the read loop logs "Could not establish connection with the COM port" and calls StopDevice. No handler returns or cancels SerialPortTaskCancellation, so the loop goes on iterating after the device is stopped, and the existing comment admits this. Disconnect closes and disposes SimpleSerialPort and resets the partial-packet state, but it never signals the token that the loop watches.

Scattering a return or a cancel into every catch block would be easy to miss in the next handler someone writes. I'd rather have Disconnect cancel SerialPortTaskCancellation before it closes the port. StopDevice queues Disconnect, so every stop path ends the loop. The null-conditional call covers the case where no loop was ever started. The cancel has to come before Close, so the loop sees cancellation and doesn't treat the closed port as another error. I still need to check that connecting again creates a fresh token source and doesn't reuse the cancelled one. A test should force an IOException on open and assert that the loop task finishes after StopDevice.